Monsters built by the battle tool use attribute names from the old fighter attribute set (Health, PhyAttact, PhyArmor, SpurtRatio and so on). The rest of the battle code now reads the renamed set (MaxHp, Attack, Armor, SputteringRatio and so on). As a result the monster setup is out of step with the code that reads those slots. A monster's starting Hp comes from MaxHp, but its health value goes into a different slot, so it may not start at full health. Each monster table value should land in the slot the battle logic reads, and every monster should begin at full health.

The monster setup copies each column of the monster row into fighter.AttributeBase, indexed by FighterAttribute. The indices it uses are the older names: Health, PhyAttact, ManaResistances, HealthRecovery, AttachSpeed, PhyHit, DecPhyArmor, SpurtRange and the rest. Right after the copies it sets fighter.Hp from AttributeBase[MaxHp]. The comment there says only that it reads whatever MaxHp holds at that point. Nothing in this method writes MaxHp, because the health value goes into the Health slot. So a monster's starting Hp depends on what MaxHp held before, not on monster.Health. That is the visible bug. The deeper cause is that the rest of the battle code now speaks a different attribute vocabulary. The buff controller, for example, computes the Hp ratio against AttributeFinal[MaxHp], and it now uses IMM_HALO where it used IMM_WEATHER.

The fix is to map every monster field onto the attribute name that the consuming code actually reads. Health goes to MaxHp. PhyAttact goes to Attack, PhyArmor to Armor and PhyCritical to Critical. ManaAttact, ManaResistances and ManaCritical go to MagicPower, MagicResistance and MagicCritical. HealthRecovery and EnergyRecovery go to HpHealth and EpHealth, and AttachSpeed goes to ActionSpeed. The four hit and dodge fields go to HitRatePhysical, DodgePhysical, HitRateMagic and DodgeMagic. DecPhyArmor and DecManaResistances go to ArmorIgnored and MagicResistanceIgnored. SuckBloodNumber goes to SuckBloodCount, CriticalDamage to CriticalDemage, HealEffect to CureEffect, and SpurtRatio and SpurtRange to SputteringRatio and SputteringRange. SuckBloodRatio and MoveSpeed keep their names. I take CriticalDemage exactly as the enum spells it. The spelling is odd, but the index must match.

Another option is to keep the old enum members as aliases, or to write health into both Health and MaxHp. I'd rather not. Aliases would leave two names for one slot, and writing two slots hides which one the logic reads. Only the left-hand side changes here. The source properties on the monster row (PhyAttact, ManaAttact, SpurtRatio and so on) keep their existing names, so I leave them alone.

With health now stored in MaxHp, the Hp line reads the value just written, and a monster starts at full health. The comment should say that plainly instead of describing an ordering accident. Ep still comes from monster.InitEp and Level from the passed-in level, so those stay as they are. One thing still needs a look: whether anything later in this method, or in the final-attribute pass, recomputes MaxHp from base and might reset Hp. If so, the ratio logic in the buff controller probably covers it, but I want to confirm.

The import of LogicBattleTool.Action looks unneeded here now, and it may no longer resolve, so I drop it and keep LogicBattleTool.Math. Hero and other fighter setup paths may still use the old names, and those need the same treatment. The data-query side has moved to LJDataGlobal ids, so I should check that the monster rows reaching this method still come in as expected.

A test should build a fighter from a monster row with distinct values in every column. It should then assert that each FighterAttribute slot holds the matching source value. Hp should equal monster.Health cast to int, Ep should equal InitEp, and Level should equal the level passed in. A second case should start with a nonzero stale value in the MaxHp slot and check that Hp still comes out as monster.Health.